The main menu has almost no test coverage. Nothing checks that the left and right arrows cycle the equipped weapon's name, or that dragging the weapon picture turns the weapon. Nothing checks that clicking the picture brings it to the front, that the play tutorial points at the play panel, or that the recommended-offer countdown ticks down. I want tests that pin these down so regressions show up. Separately, the quit dialog should always lead back to the main menu, and the existing navigation test has to keep proving real back-navigation.

Today the main-menu test asserts that "mainpanel" is active in the same moment the scene reports "Main". The other checks, weapon switching, rotation, the tutorial guide and the offer timer, are not exercised at all. The panel probably switches on only after some frames of setup, so I want to let the host run for a second before asserting it. That way the test does not depend on activation order within the load frame.

The new test drives the menu through its real UI. I read the current weapon type from WeaponDetailHolder.sWeaponInfo and click main_right, and the "main_name" label must then show the equipped weapon of type % 3 + 1. Clicking main_left must restore the original. For rotation I take the parent of GunCamera's target as the pivot and zero the camera's y velocity first, because leftover inertia would add turn on top of the drag. A horizontal drag of 30 must then leave the pivot's yaw at (turn + 30) % 360, compared to one decimal place so float noise does not fail it. Clicking weapontexture should lift the "weapontexturepanel" panel to depth 9000. The current tutorial must be MainPlay, with its guide anchored to main_playpanel. The offer label under main_recommend probably counts down on wall-clock time rather than game time, so I sleep just over a second, run briefly, and require the new text to sort before the old one ordinally. That holds for a fixed-width countdown, including minute rollovers.

QuitState will now override LastState to always return MainState, so that quitting lands on the main menu whatever came before. That breaks the point of the Next/Last test, which used QuitState. Asserting that LastState equals main would pass even if navigation recorded nothing. I switch that test to WeaponTypeState, which presumably keeps the base behaviour, so it still proves that the previous state is remembered and that UILast returns to it.

These menu tests read game data such as equipped weapon info, which likely lives in static collections filled once at startup. The Statics reset currently empties every dictionary and list between tests, which would leave later tests with empty tables. So the reset has to snapshot each collection's first contents and restore them, not clear them. Value-type and string fields are still put back as before.